Several identifiers in the Modbus form code are misspelled. The flag that marks an all-channel input read is `isQueryMutil`, the multi-register helpers mix "Muti" and "Mutil", and the global-fields region is labelled "GlobalVaribles". The mixed spellings make the code hard to search: you have to look for "Mutil" and "Muti" separately. They also look careless to anyone who reads or reviews the code. I want every one of these names spelled correctly and consistently. Runtime behaviour must not change, and the existing tests that reach these members must keep working.

The flag `isQueryMutil` decides how a function 0x04 reply is read. Each per-channel button (btnRead0 through btnRead7) sends a two-register input read, sets `QueryInputAddr` and clears the flag. `btnReadInput_Click` sends a 0x10-register read and sets the flag. Starting a continuous scan sets it, stopping one clears it, and step 0 of the periodic query sets it again. In the receive handler, the 0x04 case has one branch for `!isQueryMutil` and one for `isQueryMutil`. The routine that turns raw counts into volts against `gainTab` branches on the same flag. Next to it sit the register helpers `Read_Muti_InputReg`, `Read_Muti_HoldReg`, `Set_Muti_HoldReg` and `Modbus_Set_Mutil_HoldReg`, plus the `GlobalVaribles` region label.

There is no functional fault here. The problem is that one idea, "multiple registers or channels", is spelled two different wrong ways. A search for "Multi" finds none of these members, and a search for either typo finds only part of them. I want one correct spelling, so the flag and the helper family read as one group.

The plan is a straight rename to "Multi" everywhere, plus fixing the region label. I also considered giving the flag a more descriptive name, something like "all channels", because that is what the 0x04 branches actually mean. I decided against it. It would turn a spelling fix into a naming debate. It would also drift away from the helper family, which is about multiple registers. `Modbus_Set_Mutil_HoldReg` takes a single `ushort` value, so "Multi" may be an odd fit for it. Why it has that name is unclear. I keep its signature and body as they are and only correct the spelling; whether it needs a better name can be a separate question.

The risky part is references the compiler cannot check. The test suite sets the flag through a reflection-style helper, `ui.Set("isQueryMutil", true)`, before it calls `UpdateInputValue`. That string has to change with the field. Otherwise the test fails at runtime, or worse, writes to nothing and asserts against whatever state the flag already had. I still need to search the whole project, including tests and any designer or resource files, for the old spellings as plain text. `Read_Multi_HoldReg(0, 8)` in the range query is the one call site of the helpers I know about. Any other callers must be renamed in the same step so the build stays clean. I should also check whether `Read_Multi_InputReg` is called anywhere; if it is not, it remains dead code, which is out of scope.

Edge cases come down to missing a reference. Every assignment to the flag must move with it: the per-channel buttons, the read-all button, scan start and stop, and step 0 of the timer. The same goes for the two reads in the receive handler and the one in the conversion routine. If one stale name survives, the build breaks, which is easy to spot. The exception is a string-based access, which would break silently, and that is why the text search matters. All values, orders and conditions stay exactly as they are, because only identifiers change.

On testing, the existing reflection test is the right guard. It sets the renamed flag to true, loads each channel with a gain of i + 1 and a count of -4194304, and expects "-5.000", "-2.500", "-10.000", "-0.500", "-250.000", "-75.000" in tbxValue0 through tbxValue5. If it passes with the new name, the field exists under that spelling and still selects the multi-channel conversion path. It would also help if the test helper threw on an unknown member name, so a future rename cannot silently turn this into a false pass.